The free-flight tests never reach free flight the way a player does. Before each run they write a saved progress record that marks every mission as passed, so free flight opens at once. That record is a guess at the save format, and it skips the real path: the tutorial rewards and unlock costs, and T-03's reward unlocking free flight. The tests should reach free flight the way a user does. While it is locked, free flight should ask first and still be playable. Winning the tutorials should open it straight away, including after a restart.

Today almost every free-flight test starts with `Start(saved: Unlocked)`. `Play.Unlocked` writes `MissionsStats` as 64 bytes of 2 before the runner starts, meaning "every mission passed". After that, `click OnPlayFreeFlight` lands on `FreeFlightMenu` directly. S10 already covers the locked case, where the prompt appears with `OnActivateFreeFlight` checked. Its second half, though, only proves that the faked record opens the menu. Nothing checks that winning the tutorials is what unlocks free flight.

The root problem is that the byte blob stands in for progress the game never produced. It hard-codes a status value and a length, and it marks everything won at once. So it cannot catch a broken reward chain. That matters more now that the scene starts free flight, T-02 and T-03 as `NotSet` instead of `Locked`, letting the game move them the way it does in play. A hand-written "all passed" record would paper over exactly the transitions I want covered. I could correct the blob or set `LockStatus` directly on the missions, but both still bypass the save and the rewards. I'm dropping `Unlocked` entirely.

I'm splitting the replacement by what each test is about. S10 is about the unlock itself, so it plays through for real. It wins T-01 from the menu, then selects, buys and wins T-02 and T-03 with their unlock button, paying with the wings won. It leaves the mission and clicks `OnPlayFreeFlight`. The test should pin down that the "FREE-FLIGHT IS LOCKED" prompt is absent and `FreeFlightMenu` opens. The wings should read 275, which is 200 + 200 − 150 + 225 − 400 + 200. That locks the reward and cost arithmetic, not just the lock flag. A fresh `new Runner("tg")` must then open the menu directly too, so the win is saved rather than held only in memory. The flying sequence and the tutorial loop belong in the shared `Play` helpers, because the missions-menu tests need the same steps.

The other tests (S8, G13, S9, and the cockpit and AI tests elsewhere) care about the free-flight menu, not the unlock. Flying three tutorials in each would be slow and would tie them to flight physics. They just click `OnPlayFreeFlightAnyway` after `OnPlayFreeFlight`. This also keeps the locked path exercised everywhere.

There are a few edge cases. Where the saved setup did more than unlock (the `Trainer` key, `FREE-FLIGHT-IN-PERSON`, `FF-AUTOPILOT`), the lambda keeps only that one key. In S9's restart, free flight is still locked because no tutorial was won. The second runner therefore also needs the anyway click, and the bought autopilot must still show without "UNLOCK ITEM". Wing counts that assumed the starting 200, such as S9's shop check and AI's 150 after a 50-wing buy, remain valid, because nothing else changes the balance.

The other files also need updates. `Unlocked` goes from `Play`, and `Tutorial` and `Tutorials` take its place there. The missions-menu tests change as well: with rewards doing the unlocking, S4 now shows the shop through T-02's cost after skipping T-01. S5 plays T-01 before unlocking T-02, giving 250 wings. I'll also add a comment on S10 saying what it now proves.